When a list response is empty, the fragmenting sender computes zero messages and sends nothing. The requester gets no reply and is left waiting. An empty list should still produce exactly one response, an empty fragment, so the other side always gets an answer.

Right now the total message count is the number of full fragments, fullList.Length divided by maxItemsPerMessage, plus one if the remainder is greater than zero. For a zero-length list both terms are zero, so totalMessages is 0, the send loop never runs, and no response goes out. The comment above it even describes this behaviour as intended. I'll add one more case to the condition: count a trailing fragment when the remainder is positive or when fullList.Length is 0. That yields exactly one fragment for an empty list and leaves every non-empty length unchanged.

I'm keeping the fix inside the count rather than adding a separate early send before the loop. That way the empty fragment goes through the same loop, with the same offset, length and iterator bookkeeping as any other fragment. The fragment length clamp already gives 0 for an empty list, but I still need to confirm the loop body handles a zero-length payload cleanly.

The same zero-fragment pattern appears in the Blob, Guid and string-style senders in the other protocol files, so they get the same condition. Their comments also need updating, since they say an empty value sends nothing.

A test should check three cases:
- an empty list sends one message with length 0 at offset 0;
- an exact multiple of maxItemsPerMessage still sends no extra trailing fragment;
- the 20-item example still yields three messages.